The list of question indices drifts out of step with the timer setting. Reopening the timer dialog and confirming while the timer is already on adds another trailing index. Turning the timer off when it was never on removes a real one. The hard-mode path is also inverted. Each toggle should add or remove exactly one trailing index, and only when the on/off state actually changes.

When the timer dialog returns, the handler copies diffTimer.msg into timerStr. If the new first field is "0" it always calls RemoveAt on the last entry of main.indexList. Otherwise it always adds getMax()+1. It never looks at what the timer was before. Confirming an unchanged "on" state therefore appends a duplicate id, and confirming "off" twice strips an unrelated entry. If the list is empty, RemoveAt probably throws. I'll capture wasOn from timerStr[0] before the Array.Copy overwrites it. Then I remove only on a real on→off change and add only on a real off→on change. The checkmark prefix on btnTimeOn still gets reset either way. The hard-mode branch earlier adds an index when timerStr[0] is "0", which is the wrong way round: the extra id belongs to an active timer, so it should require != "0". Tests should open and confirm the dialog repeatedly in the same state and check that indexList.Count stays the same. A real toggle should change the count by exactly one.